Mail objects have no way to load a message's header or body and simply wait for the result. Today a caller has to hook the loaded events, start the fetch, and work out afterwards whether it worked. This is awkward for straightforward code that just needs the text.

I want `ReadHeader()` and `ReadBody()` on both the POP and the IMAP mail objects. Each call should block until the data is there and return true on success. It should return false when the data could not be read, for example when the client is not connected. A second call should return at once without fetching again.

On the IMAP message class, header and body loading runs through `ImapHeaderFetch` and `ImapBodyFetch`. Their `DataReceived` and `Completed` handlers do the work. `HeaderFetch_Completed` unhooks itself, stores `fetch.adu` in `headerData` and raises `OnHeaderLoaded`. The body path does the same with `fetch.adt`. Nothing offers a blocking call on top of this, so callers have to wire the events themselves. The batch path and `DeleteAnsync` send a `CompoundCommand` that first selects the mailbox and then runs the real command. The same pattern fits a single-message read.

The names these paths use are hard to read: `Client.adb.tz` for the select step, `Client.se` for sending, `abg` for the failure flag, `abm` for the reply event, and `wf` on the session event args. I am writing new code against these members, so I rename them to `Commands.HaveMailbox`, `SendCommand`, `Error`, `ReceiveEvent` and `Result`. I update every use in this class, including the doc comments that mention them.

The renames have to land on the owning types too. The session state class gains `HaveMailbox`, which returns an `ImapSelectSession`. The POP message's cancel checks switch from `e.Cancel` to `e.Result`. I still need to look over every other caller of the old names across the project.

For `ReadHeader` and `ReadBody` I reuse the existing fetch classes and handlers rather than writing a separate synchronous fetch. That way the loaded events still fire and the cached `headerData` and `bodyData` stay the single source of truth. Each method takes `syncRoot` so two threads do not issue the same fetch. It skips the work when the data is already cached. Otherwise it hooks the handlers and sends a compound of select plus fetch. I pass true as the second `CompoundCommand` flag, where the batch path passes false. I take that flag to make the send wait, which is my reading rather than something I have confirmed, so I need to check it. After the send I unhook both handlers again. `Completed` already unhooks them when data arrives, but a fetch that never completed would leave them attached. Removing a delegate that is not attached does nothing, so the extra unhook does no harm.

The return value is `headerData != null` rather than `!fetch.Error`, so the cached case and the fresh case answer the same way. One edge needs a look: `HeaderFetch_Completed` assigns `fetch.adu` whatever the error state. I must confirm `adu` and `adt` stay null on a failed or disconnected fetch. If they do not, a failure could report true. On the POP side the check is explicit. The POP message returns false early when `_popclient.Connected` is false. It sends a `RetrHeaderCommand` or `RetrBodyCommand` through `m_popqueue.Send` with the existing loaded handlers. It returns true only when the data is set and `IsErr` is false.

Tests should pin down several things:
- A second `ReadHeader` or `ReadBody` sends nothing.
- A disconnected client gives false and leaves no handlers attached.
- `OnHeaderLoaded` and `OnBodyLoaded` still fire on a synchronous read.
- After the renames, the deleted-flag update in `DeleteAnsync` still applies when `ReceiveEvent` fires without `Error`.
- The batch path still returns false when its command reports `Error`.